The monolith self-test leaves junk behind when it fails early. If the spawned monolith has no valid network view, the test reports the failure and stops, but the instantiated object and the corruption mist stay in the world. A missing Mistlands champion is also only reported, and the test goes on to use it. Failed runs should end cleanly, without leaving debris or cascading errors that pollute later runs.

Right now the coroutine instantiates monPrefab and waits. It then looks up the RuneMonolith, and if that lookup or its View is invalid, it records "monolith placed" as false, calls Done() and yields break. Its comment admits that nothing can be cleaned up from that point. The `made` object is left alive, and so is any corruption the monolith seeded. The finally-based cleanup is keyed off the monolith's position and tag, so it can't help here. The fix is to Destroy `made` directly when it is non-null, and to call CorruptZones.Clear around the player position with the 3000f radius. That clear is coarse, but it is the only anchor that doesn't depend on the monolith. I assume that radius covers the spawn point. That still needs a look if the spawn offset can grow.

Second, the champion check uses champ?.name for the message, but the code after it builds a guard from champ. A null champ would throw or produce a misleading cascade of failures. So after the Qual I bail out with Done() when champ is null. The sibling SelfTest file needs the same two guards, using stone and Summary(). A test should force an invalid view and then check that no instance and no mist remain.